The print menu and the save both write a custom layout's lines grid back to the lines table, and each carries its own copy of that logic. The two copies can drift apart. Both paths should share one write-back that behaves identically, so a future fix reaches both.

Right now the print path checks whether CN_CARDGRID is among the controls. If it is, it ends the grid's pending edit and ends the edit on Rows(0) of PD_DATATABLE_LINES. It then builds an OleDbCommandBuilder on PDADAPTER_LINES, calls Update and disposes the builder. The save path runs the same sequence inline, with comments explaining each step. Apart from the save path holding the grid in a local variable that it then sets to Nothing, the only visible difference is how the builder type is qualified, which probably resolves to the same class through the imports. I want the sequence to live in one private routine on FRCard, next to SRetGrid, called from both places. The print path keeps its IndexOfKey guard at the call site, and the save path keeps whatever condition already surrounds it.

This is a pure consolidation, so the behaviour must stay identical. Both paths still touch Rows(0), which throws on an empty lines table. That case still needs its own look. A test should confirm that an uncommitted cell edit in the grid reaches the database both before printing and on save. It should also confirm that a layout without CN_CARDGRID skips the write-back entirely.